After a job runs, whether through the engine form or the unattended import path, the session log is never written to the database. Only scrap is saved, so there is no record of what happened. The startup module also needs two more things. It should build without a hard reference to the JRO type library. The forms brought over from SelleNex, which report errors with a procedure name plus optional line and message, should compile and report through the same error path.

Both run paths in the startup module end the same way today. The interactive one shows the LSP form modally, and the unattended one calls ProcessImpWiz with the default import wizard. Each then calls Data.SaveScrap followed by Data.CloseConn, so the accumulated log text (the engine appends to sLogEntry as it goes) is never persisted. I'll call Data.SaveLogEntry in both places, after SaveScrap and before CloseConn, because it probably needs the open connection. I still need to confirm that clsData exposes SaveLogEntry and where it gets the text from. A test should run a job through the engine and check that a log row exists alongside the saved scrap.

The JRO field is typed as JRO.JetEngine, which ties the build to that COM library. Declaring it as Object makes it late-bound. I have to check every use of it to make sure late binding is allowed in this module.

The SelleNex forms call ErrorWrapper with the extra procedure-name argument and optional line and message. Rather than edit those forms and let them diverge, I'll add an overload with that signature that forwards to the existing three-argument version. The procedure, line and message are dropped. The overload needs four required arguments, so three-argument calls still resolve to the original.